The scan code in this file names its locals in ways that hide what they mean. The value read from checkBox5 is stored as `bMulti`. The other scan routines read the same checkbox into `bDummy` or `bFilp`. The colour multiplier used in the allocation-size math is called `nValueM`, which says nothing about channels. Anyone reading or changing the scan setup can easily misread what these values do. I want the locals renamed so they state their purpose and match the naming used for the same values elsewhere. Behaviour must stay exactly as it is now.

Right now this routine reads checkBox5 into `bMulti` and passes it as the sixth argument to `Sequential`. The sibling routines that drive the same checkbox into the same `Sequential` slot are also being renamed, to `bMakeImage`. So this one should use `bMakeImage` too. Then a search for it finds every place the checkbox reaches the scanner. `nValueM` is set to 1 and becomes 3 when `bColor` is true. The comment just above it explains that colour images hold 3 samples per pixel. `nColor` says that directly, and it fits the `ncColor` style the capture code already uses.

This is a pure rename. Nothing about types, values or control flow changes. The `(long)` casts on `m_nImageWidth` stay, so the `GlobalAlloc` sizes for the 16-bit (×2) and 8-bit paths come out the same. The `Sequential` call keeps its argument order: `nLaneY, nSpaceY, nLoop, true, false`, then the renamed flag, then `false, bEnhance, nScalingDown`. I need to rename every use in the method: the declaration, the `bColor` assignment, both size expressions and the call. A leftover reference would fail to compile, so the compiler will catch anything I miss. I also want to check that no other local in this method is already called `nColor` or `bMakeImage`, so the new names don't shadow or clash with anything.

I'm not touching `m_bFirstLane` or the surrounding logic. A test should confirm that a scan still allocates the same byte count for mono and colour at both bit depths. It should also confirm that toggling checkBox5 still changes what `Sequential` does the same way it did before.